The webcam dialog writes each new frame into its preview from the camera's capture thread. With cross-thread checks turned on, that throws on the capture thread. Every replaced preview frame is also left undisposed, so memory use keeps growing while the dialog is open. Closing the dialog raises Closed twice. The preview should update safely and release the frames it no longer shows, without touching the photo the caller keeps after OK. Each close, whether by OK, Exit or the title bar, should raise Closed exactly once.

Right now videoSource_NewFrame clones the AForge frame, which it must do because AForge reuses the buffer, and then assigns the clone straight to picCapture.Image on the capture thread. That is an illegal cross-thread call on a control. Nothing ever disposes the bitmap it replaces, so each frame leaks. Separately, frmWebCam_FormClosing calls this.OnClosed(e) by hand. The form then raises Closed again when the close actually completes. That gives two Closed events, plus one even when a close is cancelled.

I will capture SynchronizationContext.Current in the constructor, since the form is built on its UI thread, and marshal each frame there. I prefer Post to Send. Send would hold the capture thread until the UI thread runs the update. If the UI thread is stopping the device and waiting on the capture thread at that moment, they could deadlock. Inside the posted delegate I swap in the new bitmap and dispose the previous one. The exception is when the previous one is null, or when it is the same object as pic.Image. OK probably hands the current preview frame on to pic, and that image belongs to the caller now. Frames posted after the dialog has closed still need a look. I am not yet sure how the posted delegate behaves against a disposed picCapture.

For closing, I will empty the FormClosing handler and let the form call OnClosed itself once the close goes ahead. Stopping the device probably already hangs off OnClosed, so every close path still stops it. The comment in btoOk_Click should say OnClosed rather than FormClosing.

The tests should turn on Control.CheckForIllegalCrossThreadCalls so a capture-thread write fails. After OK, a frame that was shown and then replaced should be disposed, so reading its Width throws. A single close should raise Closed exactly once.